The measure cache decides whether an entry is stale by comparing a single clock field, which lets entries that are hours, days or a year old count as fresh. A Day entry cached at 09:05 is still served at 10:05. Week, BiWeek, Custom and Range entries are reused at the same hour on a later day. Month entries are reused in the same month of the next year. Users then see old figures. An entry should be fresh only while the clock is still inside the minute, hour or month in which it was cached.

The freshness switch sets `forceUpdate` from one comparison per period type. Day and Hour check `now.Minute` against `cachedValue.CachedDate.Minute`. Week, BiWeek, Custom and Range check the hour. Month checks the month, and All checks the year. The comment above the switch describes this as intended, and gives 10:05 against 09:05 as fresh. That is the fault. Comparing one field only tells me the field differs. It cannot tell a later period that happens to land on the same field value, so a whole hour, day or year can go by unnoticed.

For the minute and hour cases I compute `age = now - cachedValue.CachedDate` once and OR it into each test. Day and Hour refresh when the minute differs or `age >= TimeSpan.FromMinutes(1)`. The hour-based types refresh when the hour differs or `age >= TimeSpan.FromHours(1)`. Together the two checks mean "still in the same calendar minute or hour". I keep the field comparison because it catches a boundary crossed after less than a full unit, for example 10:59 to 11:00. I don't use an elapsed span for Month, because months vary in length. Adding `now.Year != cachedValue.CachedDate.Year` pins it to the same calendar month. All already compares the year, so it stays as it is. If the clock moves backwards, age is negative and never reaches the threshold, but a changed field still forces a refresh. The comment above the switch has to be rewritten, since it currently documents the wrong rule.

A test should pin several cases. A Day entry cached at 09:05 and read at 10:05 must refresh. An hour-based entry read at the same hour one day later must refresh. A Month entry read in the same month a year later must refresh. An entry read within its own minute, hour or month must still be served from cache.